In the emblem-drawing loop, the counter that picks each of the three strokes is called `side`. That suggests polygon sides, while the strokes are separate fanned lines. The counter should be named for what it counts, so the angle and length formulas read clearly. Drawing must not change.

The emblem loop runs a counter from 0 to 2. For each value it computes a stroke angle as 150° minus 22° per step and a length of w times (0.34 minus 0.06 per step). It then walks along that direction. The comment already calls these "strokes", but the variable is `side`. That reads as though the loop were tracing the sides of a shape, which it is not: every stroke starts from the same `start` point and fans out. Renaming the counter to `stroke` makes the comment and the code agree. The same kind of renaming is being done in other files, where vague names like `name2` or `a, b` are replaced.

This is a pure rename inside a single loop scope, so only the loop header and the two formulas that read the counter need updating. I should still check that nothing else in the method already uses `stroke`, which would shadow it or fail to compile. Behaviour is identical. A pixel comparison of the generated texture for w = 64 before and after would pin that down.